The breakpoint message handlers spell out `IBreakpointResultInternal.Result` in every override signature and return statement. This makes simple Yes/No/OK mappings noisy to read. The signatures should use the short name, as other cleaned-up code does, and the results each button returns must stay exactly as they are.

This handler maps three buttons. `ProcessYes` returns True, `ProcessNo` returns False, because declining is a real answer, and `ProcessOk` returns Cancel, because OK does not answer a decision. Each signature and return qualifies the enum through `IBreakpointResultInternal`. The two sibling handlers, the warning one and the always-cancel one, repeat the same pattern. I want `Result` written plainly in all of them. The load-transform code is getting the same treatment, with `Transformator.ILoadContextWithoutOms` shortened and its tuple element names adjusted.

The risk is name binding, not behaviour. I still need to check that an unqualified `Result` resolves to the same enum in this namespace and in the base handler class. It must not bind to some other `Result` type, and it must not become ambiguous, since the override signatures have to match the base exactly. If the name is not already in scope, it probably needs an alias. Tests should keep pinning each handler's mapping. Here that is Yes→True, No→False, OK→Cancel. The warning handler keeps OK→True, and the cancel-only handler cancels on every button.